Deck 1 and the monitor player do not get the follow-up work that deck 2 already gets when a file is loaded. In ASIO mode, their new stream is not handed to the audio output. Deck 1's cover image does not refresh, and its "played" state is not reset. Also, the Sync 1 / Sync 2 hardware buttons do not behave like a real press on the on-screen sync buttons. Both decks and the monitor should behave consistently.

Right now the form has a file-loaded handler for player2 only. It resets p2setplayed, passes the stream to the ASIO output, and shows the cover, with NoCoverImg as a fallback. player1 and playerMon have no such handler. So with AudioInOut.ASIO on, a track loaded into deck 1 or the monitor probably never reaches the output, and deck 1 keeps showing a stale cover. I'll add player1_FileLoaded to mirror player2's handler, including the null Filename guard and the try/catch around the cover. I'll also add playerMon_FileLoaded, which only calls SetStreamPlayerMon, since the monitor has no cover or played flag. These handlers are subscribed alongside the other event subscriptions in the form constructor.

For the keyboard/controller mapping, PerformClick on kbtSync1/kbtSync2 fires Click. The sync logic probably lives in the MouseDown handlers, so I'll call kbtSync1_MouseDown and kbtSync2_MouseDown directly, passing null event args. That means those handlers must not dereference e. I still need to check that.

A test should load a file into each player in ASIO mode and confirm audio plays. It should also confirm deck 1's cover and played state refresh, and that Sync keys trigger syncing.